Projectiles that sit under a ship's weapon never reach the projectile pool of the player who owns the ship, so those projectiles are not available to that player. When a weapon comes up, every projectile it holds, including inactive ones, should be in its player's pool. Enabling the weapon again must not add any of them twice.

When the weapon source comes up, it registers itself with ShipShootingFacade.Instance, but it does nothing with its projectiles. The ClientProjectiles nested under the weapon are never passed to ClientProjectileManager, so the owner's pool in its per-actor dictionary never contains them. I will walk GetComponentsInChildren<ClientProjectile>(true) and call AddToPool(ActorNumber, projectile) for each one, right after registering. I pass true so that inactive children are found too, since pooled projectiles are probably parked disabled. ActorNumber has to be valid by this point, and that is worth confirming.

AddToPool currently appends without checking. A weapon that is disabled and enabled again would therefore push the same projectiles into the pool a second time. I could keep a per-weapon flag instead. I put a Contains guard inside AddToPool because it protects every caller. The scan is linear, which is probably fine for small pools. I still need to check whether OnDisable should remove these projectiles from the pool. A test should enable a weapon that has inactive child projectiles and confirm that each one lands exactly once in the pool for its ActorNumber. It should then toggle the weapon and confirm there are still no duplicates.